The supervisory visit screen fails badly when things go wrong. If loading the earlier visit data fails, the form can come up incomplete, and nothing tells the user. A patient with more than three diagnoses makes the form-building code throw. If saving fails, the error is silently swallowed and the loading spinner stays on screen, so the user cannot tell whether their work was saved. The form should always be usable. The extra diagnoses should simply be left out, and a failed load or save should tell the user plainly.

Right now the catch in the load path swaps the content back to the root scroll view and tracks the exception in analytics, and that is all it does. When `index` is 0, the form is probably built only after a successful response, so on failure `createUI` never runs and the user sees an empty or partial form. I want the catch to build the UI itself with `listNew` and an empty `SVSDiagnoList` list when `index` is 0. Then it should show "Earlier answers could not be loaded." so the user knows earlier answers are missing. Loading in the other cases probably already has a form, so I leave it alone.

In the form builder, each diagnosis is appended to one of three fixed headings. The loop runs to `dxModelList.Count`, so a fourth diagnosis indexes past `list` and throws, as the comment itself admits. I could add more headings, but there are only Primary, Secondary and Tertiary labels. So I bound the loop by `list.Count` as well and drop diagnoses past the third. I also update the comment to say they are not shown. An empty list still skips the whole section, because the `Count > 0` check stays as it is.

The save path's catch is empty. The doc comment on `ServiceSaveData` says the caller swallows errors and the spinner is only replaced on paths that reach a response. I will have the catch hide and stop `indicator`, restore the root scroll view, and alert "Data not saved". Then I rewrite that doc comment to match. Tests should check four things: a failed load with `index` 0 still shows the form plus the message, four or more diagnoses label only three headings without throwing, an empty list omits the section, and a save exception restores the form and shows the alert.